Drop-item popups in battle are attached under the GAME UI group. Most other battle widgets are moving to a common no-layout panel. Drop items should be parented there too, so they render and layer consistently with the rest of the battle UI.

Right now the drop-item loop creates each DropItemUI with addGroup("UI/Battle/Component/pre_Grp_dropItem", ...). The parent for each one is the transform of m_uiids[Task.eUIID.GAME]. Other battle widgets are being moved. The player HP/buff group, the boss gauge and the gaze marker now go under PNL_NONELAYOUT. The skill 3D popups go under GRP_DAMAGES. The standby direction now clears and hides PNL_NONELAYOUT instead of the old BATTLE/BANNER groups. If drop items stay under GAME, they probably escape that hide-and-clear step and layer differently from their neighbours. The GAME key may also be retired as these IDs change. GRP_DAMAGES holds the world-space skill popups, so I use PNL_NONELAYOUT, which fits a screen-space HUD element like the drop icons.

The change is only the parent ID passed to getTransform. dropVector and curveTime stay as they are. I still need to check that PNL_NONELAYOUT is registered in m_uiids before drops spawn, since a missing key would throw. A test should spawn several drops and confirm each group is a child of the PNL_NONELAYOUT transform and that its uiid is non-zero.